The code throughout the MainWindow sources is cluttered with noise: fully qualified names like System.Windows.Controls.Primitives.ScrollBar, needless null-forgiving operators and discard assignments on calls whose results go unused. It should read plainly, with no change in behaviour.

In ShowLibrary the line that makes LibraryScrollBar the implicit style registers it under typeof(System.Windows.Controls.Primitives.ScrollBar) and fetches it with System.Windows.Application.Current.FindResource(...) followed by a "!". The full namespaces only add length, probably because the usings already bring in ScrollBar and Application, which still needs a check so each short name resolves to the WPF type. The "!" does nothing useful either. As the comment above it says, FindResource throws when the key is missing, so a null never reaches Resources.Add. I could keep the suppression to be defensive, but that only hides what the code relies on.

The same cleanup runs across the other MainWindow partials. There, `_ =` discards, repeated System.Windows.Automation qualifiers and a COMException qualifier come off, and a literal Space key code becomes DefaultLauncherKey. No test should see any change. Building cleanly and opening the Library page with its styled scrollbars should be enough to pin that down.